The download, copy and delete loops in the Syner class use throwaway names like `vv`, `vvv` and `du` for the current file path, the success result and the per-file progress increment. Anyone reading or debugging the upgrade flow has to trace back each time to work out what these hold. I want these locals to have descriptive names so the three loops read clearly and consistently. This is a readability cleanup only: downloads, caching, error tracking, progress percentages and log messages must behave exactly as they do now.

The Syner class runs through several loops during an upgrade. The download loop walks `AddOrUpdateList`. For each entry it either reports a cached file via `ConfigInfo.HasSuccessRunFile` or calls `DownSingleFile`. On success it records the file with `WriteSuccessRunFile`, and on failure it adds the file to `downErrorLs`. It then advances `percent` from 5 using a per-item increment. The copy loop skips the updater's own executable and dll and the common upgrade process, and copies everything else with `CopySingleFile`. The delete loop calls `DeleteSingleFile` on each entry of `DeleteList`. All three log a message that includes the path and the success text.

Nothing here is broken. The problem is naming. `vv` is the list item, a file path. `vvv` is the boolean returned by the single-file operation. `du` is the progress step in the download loop. The copy and delete loops already use `step` for the same quantity, so the download loop is the odd one out. These names make it easy to misread `vvv` as another path, or to mix up the two when editing the log string.

I'll rename `vv` to `filePath`, `vvv` to `succeeded`, and `du` to `step` in every loop where they appear. A larger refactor, such as pulling the three loops into one shared helper, is tempting because they share a shape. But the loops differ in their cache check, their self-upgrade detection, their percent offsets (5, 75, 85) and their message wording. Folding them together would be a behavioural risk for what should be a pure cleanup.

Each name is scoped inside its own loop body, so reusing `filePath` and `succeeded` across loops causes no collisions. The one thing to check is that no other local or field in the same method is already called `step` where the download loop sits. If one were, it would shadow it or fail to compile. The copy and delete loops appear to declare their own `step` in their own blocks, but I should confirm that the download loop's scope doesn't overlap with any of them. The delete loop declares `succeeded` with `var` while the copy loop uses `bool`. Both infer the same type from the return value, so I'll leave them as they are. No other files reference these locals.

Tests should confirm the behaviour is unchanged. The percent values should still follow `5 + (int)(step * (i + 1))` with `step = 70 / count`. Cached files should still log "读取缓存文件". A failed download should still land in `downErrorLs`. The copy and delete log lines should keep their exact text and path suffix. A build plus a run of the existing upgrade path with mixed success and failure files should be enough.